The signal maintenance screen logs through LogChannel members named Gui and Warn. These names probably no longer match the logging channels the app defines, so the screen likely fails to build. Its preview, purge-success and purge-failure messages should go to the existing general information and warning channels.

The signal maintenance screen emits three log lines. The preview summary with Total, Candidates and RetentionDays goes to LogChannel.Gui. The purge-completed line with Before and Removed counts also goes to Gui. The "Purge not applied" message from the catch path goes to LogChannel.Warn. Other screens are being moved off ad hoc channel names such as Alert, Information, Application, Action, System and UI, and onto Info, Warning and Binance. That makes me think the LogChannel enum only defines that smaller set, so Gui and Warn probably don't resolve. I'll check the enum to confirm.

I could add Gui and Warn as aliases on LogChannel, the way the badge and button enums gain alias members. But mapping to the canonical channels keeps log filtering consistent across screens. So Info covers both the preview and the completed purge, and Warning covers the failure. The message text, the btnPurge enabling, InvalidatePreview and the MessageBox all stay as they are. A build, plus a check that each message lands on the expected channel, is enough to verify this.